The timetable forms still judge block moves through the old placement search. This covers drags that only change the time and blocks dropped from outside the grid. It happens in frmTenav3's grid drop handler and in the matching paths of frmTenall2, frmTenav2 and frmTEIAN. These callers should use the current placement search instead, so that manual drags and suggestion passes are judged the same way everywhere. The caller's gintSIKO setting must still come back unchanged after each drop. The code comments that name the routine should also be updated so they do not point readers at the wrong one.

Today the drop handler in frmTenav3 fills TEACHTeNA and sets TeachTeNaMode to 2 in a group of branches. It then forces gintSIKO to 1, calls sTeianGO with TEACHTeNA, TenaARI, AnnNo and AnnNo2, and puts gintSIKO back from gintSIKO0. The branches are the four same-row cases keyed on crltV 4, 1, 2 and 3, each matching sTC plus sTT, sCC, sRR or sLL. Further down, the same call is made when the source block has day and period 0, meaning it was not on the grid, and in the several later branches that do the same for the other views. The destination day and hour are cleared to Nothing before the call, and the result is read back from TenaARI.

What I need is for every one of these sites to call STeianGONext instead of sTeianGO. The same swap is going into frmTenall2, frmTenav2 and frmTEIAN. If frmTenav3 were left on the old routine, a drag in this form would be judged differently from the same drag in the others. The call shape stays the same: the same four arguments in the same order. So this is a one-for-one replacement at each call. I still need to check that STeianGONext takes its parameters the way sTeianGO did, especially whether TenaARI, AnnNo and AnnNo2 are passed ByRef, because this file reads TenaARI.iNM at the destination afterwards.

I could instead change sTeianGO's body so that it forwards to the new search and leave every caller alone. I prefer naming STeianGONext at each call site. A reader of any drop handler then sees which search runs without having to go through a wrapper. sTeianGO also probably still has other callers that should keep the old behaviour, which I need to confirm before leaving it in place. The cost is touching many sites, so I am doing them all, together with the comments, in one pass.

The save and restore of gintSIKO must stay tight around every new call, exactly as now. The value is forced to 1 only for the search, and the caller's setting has to survive the drop. Setup must not change either. TEACHTeNA.intDDD and intDHH are set to Nothing here, while some other forms use 0; for these integer fields that is the same value. The off-grid path is the one I watch most. When TeDDS.sDD and sHH are both 0, the code depends on the search writing into TenaARI so the destination can be judged. The other branches write 99 into TenaARI.iNM directly and do not touch the search.

I am also declaring a private Boolean field, wb, on the form. Nothing in the drop handler reads it yet. I will leave it unset here rather than guess a use, and whatever needs it can pick it up. The comments that say sTeianGO judges the move, or that gintSIKO is forced only while sTeianGO runs, get updated to the new name so they stay true.

A test should drag a block within its own row under each of the four crltV modes and confirm that the placement result in TenaARI matches what STeianGONext produces for that block. It should also check that gintSIKO afterwards equals the value it had before the drop, including when it started at something other than 1. A second case should drop a block whose source day and period are 0 and check that the destination marking in TenaARI comes from the new search. A right click should still only open the popup and never run a search.